The session's state readout shows the music state (Mild, Medium, High), but not which set is playing or whether it has finished. So nobody can tell from the output when the high stem runs out and a new set begins. Lazers are also missing from the readout, so a lazer whose beam or target marker is switched off goes unnoticed. The readout should name the current track, mark it once it has ended, and report each lazer as shown or hidden.

The state snapshot collects tagged entries. For music it adds only "music " plus MusicManager.MusicState. I want the set that is in play as well. I'll name it by music.highAudioSource's clip, because a set ends, and a new one starts, only when the high stem finishes while in High. I'll add " ended" when that source isn't playing. I'll flag this entry the same way as the music line, since it belongs to the audio story. The source or its clip can be null before the music is set up, so the entry is added only when both exist. The new sound tests probably expect "track Track1High" in order after "music Mild", so the name has to be the clip name exactly, with nothing added to it.

For lazers, I'll search the scene with FindObjectsOfType<Lazer> and key each one by its instance ID, since names may repeat. Each entry reads "shown" or "hidden". Visibility is not a single flag. The beam renderer (lazer.lazer), the target object being active in the hierarchy, the target's LineRenderer and every child of the target (the dot) all need to be on, so I'll fold those into one helper. The helper assumes the target and its LineRenderer exist; if some lazer lacks them it will throw, so that needs a look. A test should set the high stem near its end and check that the track entry flips and the set restarts, and should toggle a lazer's parts and check the readout.